The job card form still reads its manufacturing and process-management switches from the older inventory configuration object, while the rest of the application is moving to the shared global configuration. Because of this, the job process label and field can be shown or hidden according to settings that no longer match what the other screens use. The form should decide visibility from the same configuration source as the rest of the application, with identical behaviour whenever the two switches are on or off. That keeps this screen in line with the raw material, item and main menu screens.

Today the form checks ConfInventoryIxdatix.EnableManufactureFeatures and ConfInventoryIxdatix.EnableProcessManagement in several places. It does so after setting the default process from C_MS.MasterCode2Name(1443) during load. It checks again when status is "N" and a job card is required, and once more in the branch that also shows txtStatus and Button1 and focuses txtJobProcess. The same check appears in txtJobCardNo_Validated and in txtStatus_Text_Change. In every case, lblJobProcess and txtJobProcess become visible only when both switches are True. The problem is the source, not the rule. Other screens, such as frmRawMaterialItemLevel, frmItem and MainMenuModule, are switching to GlobalConstant.ConfInventoryVij and related objects. If this form keeps the old object, it can disagree with them, or break outright once the old object stops being filled. The meaning of the "Vij" and "Ixdatix" suffixes is unclear to me. What matters is that the project is standardising on the GlobalConstant holder.

The code's own comment invites a different fix. It warns that the rule is repeated in txtJobCardNo_Validated and txtStatus_Text_Change and that every copy must stay in step, which suggests pulling the condition into one helper. I'm not doing that here. The other files are getting a plain, mechanical swap of the reference, and this form should match them. Folding the logic together at the same time would mix a behaviour-sensitive refactor into a rename. So I replace every occurrence of ConfInventoryIxdatix in this form with GlobalConstant.ConfInventoryVij and keep the property names, the non-short-circuit And and the "= True" comparisons exactly as they are.

The main risk is a missed copy. If one handler still reads the old object, the field could show on load and then disappear after validation or a status change. So I search the whole form for any remaining Ixdatix reference, not only the five visibility checks. I also need to confirm that GlobalConstant.ConfInventoryVij is filled before this form loads, and that it exposes both properties with the same types. Other references elsewhere, such as ConfWarningIxdatix, ConfAcctIxdatix and ConfTDSTCSIxdatix, move to their GlobalConstant counterparts in the other files. Any leftovers in the rest of the project still need a look.

A test should set the two switches on the global configuration in all four combinations. It should then check that lblJobProcess and txtJobProcess are visible only when both are True. The check should run after load, after txtJobCardNo validation, and after changing txtStatus to "N" while the job card requirement is "Y". It should also confirm that the default process from master code 1443 still fills the field and that the field gets focus in the branch that sets it.